A push message that carries only some of the T, M and L markers, such as just "M[Servers back]", shows nothing today. Any message with text should still produce its notification, even when the game's activity is not running, using an empty title when none is given.

The intent service reads the title, message and link with `Groups[1].Captures[0]`. That throws when a marker is missing, so a message needs all three markers or nothing is shown. I plan to read `Groups[1].Value` instead, which is empty when there is no match. Checking `Success` on each of the three matches would do the same job with more code. An empty message must still show neither dialog nor notification. The existing "Double gold today" case, which has no markers, keeps that behaviour. A missing link now passes "" to `Uri.Parse`, so I probably need to check how that intent behaves.

The notification's `PendingIntent` is built from `Game.Activity`, which is null when the game is not running. I will build it from the service itself, since that context always exists. `createUIAlert` also writes to a shared `alert` field; a local variable is enough. The test will set `Game.Activity` to null, restoring it in a finally block. It will push "M[Servers back]" and check that exactly one more notification is posted, with title "" and text "Servers back".